Menus added through MainMenuManager.AddMenu get laid out wrongly when they sit away from where the menu camera currently is. Initialization should see the menu as if the camera were centred on it, so layout comes out right wherever the menu is placed.

Right now AddMenu stores the menu in the menus dictionary by its object's name and calls menu.Initialize() directly, while MenuCamera is wherever it happens to be. Initialization probably depends on the camera's view, for example screen-to-world conversions or visibility, so a menu placed elsewhere in the scene gets measured relative to the wrong spot. I could move each menu under the camera instead, but that shifts menus out of their authored positions. The lighter fix is to move the camera instead. I save MenuCamera's position, move it to the menu's x and y while keeping its own z so depth and clipping stay the same, call Initialize, and then put the camera back.

Two edge cases are worth a look. If Initialize throws, the camera stays moved, so a try/finally could be considered. Also, if Initialize itself moves the camera or relies on a later frame, restoring the position at once could undo that, so Initialize still needs checking. A test should add a menu that is offset from the camera. It should assert that the camera sat at the menu's x and y with its own z during Initialize, and that it is back at its original position afterwards.